The base report browse form no longer builds against the current report property model and logging API. Properties it uses on the report info have been renamed or dropped, and the logging helper it calls has been replaced. Editing in its property grid also breaks in two cases. Selecting a category row throws, because there is no property to edit. Under Mono the grid's inner edit box cannot be found at all. The form should compile, still handle age and RV5/SV1 edits correctly, and let users click around the grid on both .NET and Mono without errors.

The handler that sets up in-place editing clears `_PropertyGridTextBox` and reads `propertyGrid.SelectedGridItem`. It then reaches into the grid's private `gridView` field by reflection to find the edit box among that view's child controls. Nothing checks the selected item, so a category heading gets the same treatment as a real property. I want to return early when the item is null or has no `PropertyDescriptor`. A category row has nothing editable, and it is better not to enter the reflection path for it at all.

The reflection lookup is the Mono problem. On Mono, `GetField("gridView", ...)` returns null, and the cast plus `GetValue` fails immediately. Mono's `PropertyGrid` keeps the same view in a field named `property_grid_view`. I'll keep the existing lookup first and fall back to that name on `typeof(PropertyGrid)` only when the first returns null, so behaviour on .NET does not change. I considered dropping reflection and walking `propertyGrid.Controls` to find the view by type. Its type is internal and differs between runtimes, though, so naming both fields is more predictable. If neither field exists, this still throws. That is acceptable for the two runtimes we target.

The rest is catching up with the report info model. `Age` is no longer a string, so comparing it to the text box needs `ToString()`. The unit property is now `AgeUnit`, which the 1049 branch already passes to `getAgeUnit`. The display text property is now `AgeStr`. The meaning stays the same: an empty unit defaults to "Y", so an entry of 35 gives "Y35". The Russian-language path formats through `CommonFuns.GetAgeUnits`, and other languages keep whatever the else branch does today.

For RV5/SV1, the model no longer has separate `H_Sv1` or `H_Rv5sv1Ratio` properties. The SV1 input now comes from `Rv5sv1Ratio` with its default of 1, the RV5 input already comes from that property with its default of 0, and the computed text goes into `Rv5sv1Plus`. That matches how `AverageTemplate` now copies `Rv5sv1Ratio` and `Rv5sv1Plus` off the report info. Because both values now come from the same text, I still need to confirm that `GetDoubleValueFromPropertyText` gives the SV1 part for the second call. If it cannot, the ratio will be wrong even though it compiles.

The `LogHelper.WriteLog` call in the toolstrip handler becomes `Logger.CreateLog` with the same arguments, as the new browse forms already do. Several usings (the Bll and Dal namespaces, the record tree, export, dock form, and the static `CommonWindowsForm` import) are no longer needed by this file once it references only Common, Controls and Utilities. I'll drop them and check that nothing else in the partial class depends on them, especially anything that came through the static import. Subclasses such as `browse_vcg` and `browse_Rhythm` inherit through `BaseReportBrowse_Advance`, so I should make sure they still build.

Tests should pin down a few things. Selecting a category row must leave `_PropertyGridTextBox` null and raise no error. The edit box must be found on both runtimes. Entering 35 with an empty unit must give `AgeUnit` "Y" and `AgeStr` "Y35". Re-entering the current age must return early without a refresh. Editing the RV5/SV1 value must update `Rv5sv1Plus` and refresh the grid.